The test scene builds a dosimeter, but its AudioSource has no clip, so nothing can play an alarm. The punctual dose prefab is only a bare renderer with no cube shape and no trigger. Tests should be able to walk the dosimeter into a dose cell, have it register, and hear an alarm.

Right now the scene helper makes the "Dosimeter" child with a BoxCollider and an AudioSource, puts it on the "Player" layer, and wires it into the DosimeterToolPanel. The AudioSource clip is never set, though. Any alarm path in DosimeterBehaviour that plays the source probably sees a null clip and stays silent, so tests can't check it. I'll give it a tiny clip made with AudioClip.Create: one sample, one channel, 44100 Hz, not streamed. That avoids loading an asset into the test scene, and the content doesn't matter, only that a clip exists.

This goes together with changing the punctual dose prefab. It becomes a cube with a MeshFilter using the primitive cube mesh from the manager resources, a MeshRenderer and a trigger BoxCollider, so the dosimeter's collider can enter it. A test should move the dosimeter into a dose cell and check that the alarm source has a clip and starts playing. I still need to check how DosimeterBehaviour decides to play.